The startup module of the cloud configuration tool looks for its own files under the old name "ci-sign-cloud-config": the executable in the local __config folder, its .exe.config, the version text file it fetches from the download server, and the executable in the startup folder whose file version it compares. The program now ships as "galveno-sign-cloud-config". With the old names, these checks miss the real files and the update check asks for the wrong version file. Startup should find, write and compare the files under their current names.

At startup, StartModul builds the path LocalApplicationData\ci-sign\__config and checks whether "ci-sign-cloud-config.exe" exists there. It then checks for the matching ".exe.config" and writes the config only when it is missing. It downloads "Version-ci-sign-cloud-config.txt" from the ci-sign download folder and reads the FileVersion of "ci-sign-cloud-config.exe" in Application.StartupPath to decide whether the server text is a new version. Elsewhere, MainForm's copy loop already skips "galveno-sign-cloud-config.exe", its ".exe.config" and "version-galveno-sign-cloud-config.txt". So the rest of the project already uses the new base name, and only this module still uses the old one. The existence checks are therefore probably false against a current install, and GetVersionInfo points at a file that is probably not there. That call sits inside a Try, so the update comparison probably just fails quietly.

The fix is to use "galveno-sign-cloud-config" as the base name in all four places. I leave the "ci-sign" folder name under LocalApplicationData and the download URL path alone, because MainForm still works with PathForOpen and the server folder is unchanged. MainForm separately changes the main program name from "galveno-sign.exe" to "CI-Sign.exe". I keep that apart from this, since the configuration tool and the signing program have different names. A shared constant for the base name would prevent this drift, but the other files spell the names out inline, so I match that style.

One edge case is machines that still have an old "ci-sign-cloud-config.exe" in the __config folder. It will no longer be recognised, and whether it should be cleaned up needs a look. A test should check three things: startup detects the galveno-named executable and config in the __config folder; the requested version file uses the new name; and the version comparison reads the running galveno executable without an exception.